The Modbus export configuration's data access no longer builds against the current monitor code. Some of the tank names it uses now exist twice, once over the entity layer's copies and once over another project's copies, so they are ambiguous. The busy-status enum is no longer reached through its old module prefix, and the module enum member it filters on has been replaced. Please bring it in line with the OPC export's data access so that it compiles, and so that deleting a tank or gauge still removes its Modbus export rows.

This class does two things. linkDelete is called when a linked tank or gauge is deleted. When pLinkObject is a Base_TankDBAccess, it casts pLinkData to Config_Tank and deletes the rows whose fObjectType is eTank and whose fObjectGID is that tank's GID, inside the caller's transaction, then raises a busy message. The gauge branch does the same for TM_Gauge_ConfigDA with eGauge. getTMList lists export rows in two passes, tanks then gauges, both filtered on fModuleType. Between the passes clearCondition keeps the tank condition from being joined onto the gauge query.

The build breaks for three reasons. DalnoLix.TankMonitor now declares its own Base_TankDBAccess over the entity layer's Config_Tank, and the other project declares classes with the same names over its own entity copies. The bare Base_TankDBAccess and Config_Tank in linkDelete therefore no longer point at one type. BusyStatusEnum is now reached directly instead of through ModShareDefind. ExtendModuleEnum.eTankMonitor has been replaced by TankMonitorFacade. The fix is to qualify the tank types as TankMonitor.Base_TankDBAccess and Entity.Config_Tank, drop the ModShareDefind prefix, and filter on TankMonitorFacade. That matches what DAConfigOPCServer already does. I would rather qualify at each place the types are used than add import aliases, because the OPC class uses the same style, and a reader can then see which tank type each check means.

The type check matters for behaviour, not only for compiling. linkDelete matches with TypeOf, so it fires for the tank data access I name and for anything deriving from it. The forms bind to the TankMonitor class, and that is the one whose deletes must cascade here, so it is the right target. Anything deriving from it still matches, as the OPC comment notes for its own check. If the other project's Base_TankDBAccess ever reaches this method, neither branch matches and nothing is deleted. That seems acceptable, but it is worth knowing. The bare Base_TankDBAccess inside getTMList and the unqualified gauge types still need a look, to confirm they resolve to the intended classes once the ambiguity is settled. The condition label "tankMonitorFacade" already matches the new enum member name.

The main risk is stored data. Existing rows hold fModuleType as written under eTankMonitor. If TankMonitorFacade has a different underlying value, getTMList returns nothing for those rows until they are migrated. I need to check the enum's values, and also check what value the code that inserts export rows writes now. The OPC class changed from mConfigOPCServer to TankMonitorFacade, which hints that both exports now share one module value. Whatever code creates Modbus export rows has to use the same member, or the list will not see new rows either.

A test should cover three things. Deleting a tank through the TankMonitor tank data access, in a transaction, should remove only that tank's Modbus export rows and roll back with the transaction. Deleting a gauge should remove that gauge's rows. getTMList should return both tank and gauge rows tagged TankMonitorFacade, should skip rows whose tank or gauge no longer exists, and should not let the tank conditions empty the gauge pass.